GenerateUID builds an identifier from a hashed GUID, but its locals are named s and s1, which says nothing about what they hold. Please give them names that show which one is the result and which is the hasher, with no change in behaviour.

GenerateUID starts with an empty string s. It creates a new GUID, gets its ASCII bytes, and hashes them with an MD5 instance held in s1. It then appends each hash byte as two lowercase hex characters and returns s. A bare catch swallows any failure, so the method returns whatever s held at that point. Nothing here is broken. The problem is only that s and s1 say nothing about their roles, and s1 even reads like a second string. Other files are getting the same cleanup: placeholder names like c, o and I become descriptive ones. I'm following the l prefix used for locals elsewhere, so s becomes lUID and s1 becomes lHasher.

This is purely a rename inside one private method. The signature, the hashing steps, the "x2" format and the empty catch all stay exactly as they are. Because GenerateUID is private, nothing outside the class needs to change. It is worth checking that no other local in the method, including guid, bytes and i, clashes with the new names. A test would only need to confirm that the method still returns a 32-character lowercase hex string and that separate calls give different values.